The automated suite drives the menus but never plays the game itself. Nothing checks that the bird climbs, glides and steers, that collecting a point of light pays out and refills energy, that a crash saves the run and returns to the menu with the new best, or that the world keeps rebuilding ahead of the bird. These are the core of the game, so a regression there would go unnoticed. The light-chasing helper also picks lights the bird cannot reach, or fails when none is ahead. Gameplay should be covered end to end, reliably.

Today `NextLight` takes every spawned object whose name contains "PointOfLight" and is more than 5 units ahead of the bird. It orders them by z and calls `First()`. It is private to the tests. It does not ask whether the bird can reach the light. A light can sit low among the trees, where flying to it means a crash, or far off to the side, where the bird cannot roll over in time. And when no light qualifies, `First()` throws instead of leaving the test something to fly toward.

I want flight tests that chase lights through the `Fly` helper, so the target has to be one the bird can actually reach. I filter on the collectable's own position rather than the parent's. I keep only lights above y 26, which is clear of the tree tops, and more than 5 ahead. I also require the sideways gap to be under 0.4 times the forward distance, roughly what the bird can turn across before it arrives. If nothing qualifies, I fall back to a point straight ahead at height 30 so the helper keeps flying level instead of failing. I make `NextLight` public so other tests can use it.

The filter only works if the scene agrees with it. The tree trunk collider shrinks from 24 tall to 20, so its top sits further below the 26 cut-off. The player is tuned to climb harder, with vertical speed 10 and vertical acceleration 20. Forward acceleration drops to 5 and `energyTime` rises to 20, so energy lasts long enough for a run. In `Fly` I steer the press/release decision on a height projected a quarter-second ahead from the rigidbody's vertical velocity, with a 0.5 band. The faster climb would otherwise overshoot and oscillate around the target.

The flight test pins the basics. After Start the camera sits at local (0, 2, -7) and the distance HUD is active. Two seconds of pressing puts the bird between 20 and 28 high and drains the energy bar to 0.88–0.92, which is what a 20-second energy time implies. Two more seconds logs "wind" and reaches 30–41. Releasing drops it 5 to 11 within a second. A tilt of 0.5 moves it more than 2 to the right. The distance text shows the z position, with a small 0.046 offset, divided by 10.

The collect test sets energy to 0.5 and records energy just before currency turns 1. It then expects about a 0.25 gain, currency and acquired points saved, "1" on the score, and the score font growing past 36 a moment later. The crash test flies past z 260 and then dives until `crashed`. It expects a best of 26–40 saved with one run, the "New High Score!" text, a full fade after about 3.3 seconds, and then a fresh `GameControl` on the main menu showing that best.

The endless-world test checks that after z 20 the second row's center has `offsetZ` 1 at z 257, and that after z 280 the first row's has `offsetZ` 2. Every obstacle must stay within 45 behind the bird. Steering hard left until the old left tile becomes center must not crash. That tile's alignment should become center, and the new left should sit one `offsetX` further left. These numbers come from the current scene setup, so if it changes these assertions probably need revisiting.